When copying the database from the computer to the key fails, the copy method logs the exception and returns as if it had succeeded. Callers cannot tell whether the database was actually saved. They need a success or failure result so they can react, for example by warning the user.

CopyDBFromComputerToKey currently returns void. Its body runs inside a try block that ends by deleting SourceFileNameForRunTmp if that file exists. The catch block passes ex.Message to LogAccess.Log and then falls out of the method normally. As a result, any failure during the copy is invisible to the caller except through the log. The method also builds a timestamp string from DateTime.Now at the start. I'm making it return a bool: true after the try block completes, including the temp-file cleanup, and false from the catch. I'm keeping the logging as it is.

I considered rethrowing instead. That would force every caller to add its own exception handling, and it would change the behaviour for callers that rely on the swallow. A bool is the smallest change that still lets the caller know the database was not saved. One edge case: a failure in the temp-file deletion now also reports false, even if the copy itself went through. The existing call sites still compile if they ignore the return value, but they probably need a look so they can act on false.

A test should check two cases. When the copy succeeds, the method returns true. When a step throws, for example because the source path is missing, it returns false and logs the exception rather than propagating it.